The RF system-design model file imports many namespaces it no longer needs: GPIB, master timing, instrument framework, PXI design plugin, RF diagram, hardware drivers and synchronization. That ties the model layer to design and driver code it does not use. Its imports should be only what it actually references, so the model stays decoupled and can be built through a plain test host.

This file sits in NationalInstruments.RF.SystemDesign.SystemModel, yet it imports NI4882 (including its Internal and Symbols parts), MasterTimingModel, InstrumentFramework, Pxi.Design.Plugin, Pxi.SystemModel.Internal, RF.SystemDesign.Diagram and SourceModel, the NIRfsg and NISA hardware namespaces, SystemDesigner, DetectedDevices and Synchronization. Some of these point from the model layer up into design and diagram code. Others pull in driver internals. Association and choice handling now probably lives in the system-management utilities and the association command builder, so I expect those imports to be dead here. I keep MetaDiagram.SourceModel, Pxi.SystemModel, the RF resources, SoftFrontPanel.SystemModel, SourceModel, SystemManagement, SystemModel and System.Xml.Linq. Sibling files get the same pruning.

Leaving unused imports compiles fine, but it hides the real dependency graph and keeps design assemblies referenced for no reason. The risk is extension methods or static imports that resolve only through a removed namespace. A clean build is the check for that. A catalog test that builds the NIPXIe5840 model through the test host should confirm it is an RFPxiModuleVstKind, has the default alias "PXI Vector Signal Transceiver", and has the associations help id "PXIe-5840:Associations".